The budget movement import screen still sets up its grid columns with type and Excel-format names that the shared grid component no longer uses consistently. The value columns are declared as a generic value type rather than as money, and the text columns of the import template use an Excel format name that differs from the one the other forms use. The income and expense columns, both on screen and in the import template, should be handled as currency. The account and source columns should export to Excel as plain text. This screen should match the other budget and payroll forms.

The form builds two column lists. The first feeds GridMovimientos and holds the movement rows. Its ValorD column is titled "Valor Ingresos" and its ValorC column "Valor Gastos". Both are typed as TipoDatoGrilla.Valor, right-aligned, 120 wide, and the comment notes that AgregarTotalesGrid sums each of them separately. The second list describes the Excel import template that PeldenixVentana.Mostrar presents. In it, CtaPto and FuentePto are required Texto columns with FormatoEnExcel set to FormatoColumna.ColumnaTexto, Area is a required Numero column, and ValorD and ValorC are optional and again typed as Valor.

Other forms are being moved onto one vocabulary for the grid types at the same time. Dinero, Decimal and Precio become Moneda, Cadena becomes Texto, Entero becomes Numero, and in the Excel format enum Dinero becomes _decimal. Valor and ColumnaTexto here are the same kind of leftover. If the enums are being trimmed to the shared names, these references probably stop compiling. Even if they still exist, they would make this screen format money differently from the traslado and asignar-valor screens. So I plan to type all four value columns, two in each list, as TipoDatoGrilla.Moneda. I also plan to switch the two template text columns to FormatoColumna.Texto.

I could instead keep Valor and ColumnaTexto as aliases in the grid library so that nothing here has to change. I'd rather not. The other forms are clearly being migrated to the single set of names, and aliases would keep two spellings alive for the same behaviour. ValorD and ValorC are amounts of money, income and expense, so Moneda describes them better than a generic value type does anyway.

A few details need care. Area stays Numero, and the text columns keep their Texto data type. Only their Excel format name changes; the required flags, widths and alignments stay. ValorD and ValorC remain optional in the template, so empty cells must still be read as zero or blank under Moneda, just as they were under Valor. It still needs a look whether the Moneda parse path in the import accepts values that carry no currency symbol. I am not adding a FormatoEnExcel to the value columns, because they had none before. AgregarTotalesGrid must still treat Moneda columns as summable. Since the traslado form is also moving its Valor column to Moneda, that is probably fine, but I'll confirm it.

Beyond this file, the related forms handle their own renames, including TipoMovimiento.Debito becoming Ingreso in the popup. I should search the project for any remaining uses of Valor, Dinero, Precio, Cadena, Entero, Decimal and ColumnaTexto. One left behind in a form I haven't touched would break the build.

A test should load movements into GridMovimientos and check three things. The income and expense columns should render as currency. The totals for ValorD and ValorC should still be computed independently. Generating and importing the template should keep CtaPto and FuentePto as text, so that codes with leading zeros survive. It should also import rows where ValorD or ValorC is left empty without failing.